The test method names in QuestTests carry job-number prefixes such as J24_, J25_, J26_, J27_, J28_ and J32_. These numbers refer to an outside numbering scheme that a reader of the tests cannot see, so they add noise to test runner output and make names harder to read. The same prefixes, along with "Issue 3" header comments, appear across the other test classes. The method names should describe only the behaviour under test, read as plain sentences starting with a capital letter, and follow one style throughout the suite.

Every test in QuestTests today is named with a J-number, an underscore, and then a description: J24_a_quest_completes_once_raising_authority_and_the_pills_trader, J25_KillEnemiesJob_spawns_marked_enemies..., J26_LiveAreaJob_completes_when_the_player_or_his_car_leaves, J27_a_thrown_molotov..., J28_ListnerInventar..., and J32_BombPlaced.... The numbers carry nothing the rest of the name doesn't already say. The gaps in the sequence (29–31 sit in another test class) show they belong to a scheme outside this file. In the runner output they only make the names harder to scan.

I'm dropping the prefix and keeping the description exactly as it is. Where the remainder starts with a lowercase word, I capitalise it, so "a_quest…" becomes "A_quest…" and "a_thrown…" becomes "A_thrown…". Names that begin with a type name, like KillEnemiesJob or LiveAreaJob, stay as they are. I could have kept the numbers and only tidied them, or moved them into a trait or display name. That would still tie the tests to numbering nobody maintains in the code, and the descriptive names are already unique. Two tests in UITests use J33, which shows the numbers were never a reliable key anyway.

This has to land across the whole suite, not just here. CarTests, AITests, UITests, RoadPathTests and CharacterTests get the same renaming, and the "Issue 3" header comments in CombatTests and CharacterTests should lose their issue and J-range references so nothing points at the old scheme. The test bodies stay unchanged, and so do the [Fact]/[Theory] attributes and the InlineData values. Nothing should behave differently. I still need to check whether any runner filter, script or CI config selects tests by a J-prefix, because such a filter would silently match nothing once the names change.